The movement and crouch checks in KeyCtrs read the on-screen arrow buttons through FightView.arrow and cast each entry to bool. Those casts are redundant clutter that makes the input conditions hard to read and maintain, as does a similar needless cast in BaseChara. The input logic should read cleanly, with no change to behavior: left, right and down detection must work exactly as it does today.

In the horizontal-move logic, keyMoveType is decremented when _keyList[KeyDefine.left] is set or when the arrow entries for BtnDefine.left or BtnDefine.down_l are true. It is incremented on the right side in the same way, using BtnDefine.right and BtnDefine.down_r. The down check returns 1 if the down key or any of BtnDefine.down, down_l or down_r is pressed, and returns 0 early when FightView.arrow.Values is empty. Every arrow lookup is wrapped in an explicit (bool) cast. I want to drop the casts so each condition reads as a plain boolean OR. That only compiles if FightView.arrow's indexer already yields bool, which probably means a typed dictionary of bools rather than an object-valued table. I need to confirm its declaration before relying on it. The same clean-up applies in BaseChara, where Transform.Find already returns a Transform, so that cast goes too.

Semantics must not shift. The existing comment still holds: missing keys in FightView.arrow throw on lookup. The empty-Values guard only covers an empty map, not one with some keys missing, and I'm not changing either. A test should press each of left, right, down_l, down_r and down, both by key and by arrow. It should then assert the same keyMoveType sign and the same down return value as before.